The Android print service checks whether the device supports printing by casting `SdkInt` and `Kitkat` to `int` before comparing them. It also double-casts the enum when building the unsupported-version error message. This is noisy and hard to read. The check and the message should use the enum values directly, with the same behaviour.

`AllowPrint` currently casts both `Android.OS.Build.VERSION.SdkInt` and `Android.OS.BuildVersionCodes.Kitkat` to `int` and checks that the device value is greater than or equal to KitKat. Both values are `BuildVersionCodes`, so C# already compares them by their underlying integer values, and the casts add nothing. The exception message in the else branch is worse: it casts `Kitkat` to `int` and straight back to `BuildVersionCodes` inside the interpolation. That round trip produces the same enum value, so the interpolated text should be unchanged.

I will compare the enums directly and interpolate `Android.OS.BuildVersionCodes.Kitkat` as it is, keeping the `>=` bound and the `NotSupportedException` type. I am not adding a helper or constant, because there are only two call sites. A test should pin down that `AllowPrint` is true at exactly KitKat and above and false below it, and that the exception message text stays the same as before.